When a BenYuan item slot is switched to a different item ID, it can keep showing the previous item's icon, level and quality, or break when only one of the item or its table data is present. A slot that lacks either piece should show as cleanly empty, so stale or half-filled item visuals never appear.

Today ChangeItem looks up m_BenYuanData for the new ID but leaves m_Item holding whatever item was set before. The refresh methods UpdateIcon, UpdateLevel and UpdateQuality only treat the slot as empty when both m_Item and m_BenYuanData are null. So if the table lookup succeeds but m_Item is stale or missing, or m_Item is set while the data is null, they go on to read fields from a null or mismatched object. That explains both the leftover visuals and the possible null dereference.

I want ChangeItem to reset m_Item to null before it resolves the new data, so nothing from the old item carries over. Then each guard should bail out when either piece is missing, which means switching && to ||. This way the icon atlas is cleared, the level labels are reset and the quality is hidden with its effect cleared. I still need to check that nothing after ChangeItem expects m_Item to survive the call, and whether the non-empty paths really need both objects. If some display should work from m_BenYuanData alone, the stricter guard would blank it out. A test should switch a slot between two IDs and confirm that the visuals are cleared rather than left showing the old item.